Stepping backwards through a recorded sequence can throw or fail when one sequence entry ends exactly where the next one begins. Likewise, a sequence fetch reports failure when merging newly retrieved entries into the temporary list fails, even though that list already holds entries. Stepping back across adjacent entries should land on the previous entry, and a fetch with usable entries should count as success.

When the previous time equals prevSequence.TimeBegin, the backward step looks for the last entry in timeSequence whose TimeEnd is strictly less than localPrevTime. It then snaps that entry's TimeEnd backwards to a time slice. If the recording is contiguous, the preceding entry ends exactly at this entry's begin, so the strict comparison skips it. It then picks an older entry, or Last() throws if none exists. I'll relax the predicate to TimeEnd <= localPrevTime and update the comments to say "at or before". I'm keeping Last() rather than switching to LastOrDefault. The boundary check above is still expected to guarantee a match, and with the inclusive bound a touching neighbour now counts. A test should cover two back-to-back entries and assert that the backward step lands in the first one without an exception.

In the retrieval path, ok is set only from AddOrdered's return. If that call returns false while tmpTimeSequence already has entries, the whole task is treated as failed, even though seqArray is still built from a non-empty list. I'll OR in tmpTimeSequence.Count > 0 so that an existing, usable list still counts as success. Whether AddOrdered returns false for overlapping or duplicate input probably still needs a look. A test should check that a fetch with a rejected merge but existing entries reports ok.